Users with Admin access are refused at the AML settings Edit and Delete gates, and a "no alert" rating is still treated as an alert. Access levels must be ordered so that each one passes the right checks: an Admin may edit AML settings and a Viewer may not. A rating below every threshold must raise no alert.

Today frmlogin lets a user pass when AccessLevel is at least the level asked for. UserAcess places Edit_AMLSettings (12), Add_Connections, Cleanup and AMLSettings above Admin (9), so an Admin fails those gates. I am renumbering UserAcess so that those levels fall below Admin. That breaks this file's AdminLimitedUserAccess, which uses the raw numbers 1 and 2 for Administrator and SuperAdmin. Under the new order those numbers mean Viewer and limitedViewer. A LimitedadminUser, whose limit in AnUserSv is "at or below Administrator", would then list only viewers. I will tie both members to Admin, not to new literal numbers, so they follow UserAcess if it changes again. SuperAdmin also maps to Admin, because LimitedadminUser should only list and grant up to Admin.

Separately, NoAlert is 10. The check in ServiceFuncs only raises an alert when severity <> 0, so NoAlert probably does raise one. I will set it to Normal, which I expect to be zero; that needs confirming. AccessLevel values already stored in the AnUser table under the old numbers still need a look, and probably a migration. Tests should pin down two things: an Admin passes ShowmeGetAccess(Edit_AMLSettings) and a Viewer is refused, and a LimitedadminUser lists users up to Admin.